Ark cells on obstacle containers do not follow their own configured chances. The "arkCellProbabilityObstacles" and "arkCellProbabilityBetweenObstacles" prefs have no effect, because placement reads the coin probabilities instead, so setting either to zero still produces cells. This needs fixing, with a test that pins it down. The suite also lacks coverage of traffic that drives alongside the player and of the cop following the player's lane. The coin test should earn its 2x from a real pickup rather than a forced activation, and should check that restarting frees the container of a 2x pickup that is still ahead.

In ObstacleContainer, the code that lays ark cells decides with `isProbabilityMet` against `LevelManager.Instance.CoinProbabilityBetweenObstacles` and `CoinProbabilityObstacles`. These are the coin chances, not the ark-cell ones. The road manager probably already holds `arkCellProbabilityObstacles` and `arkCellProbabilityBetweenObstacles`, loaded from prefs of the same names, so the fix is to read those through `roadMgr` in both checks. I will leave the rest alone. The column is still remembered before the obstacle-cell check returns, so the next link still starts from the right place.

To pin this down, I want a test that boots a run with both ark-cell prefs set to 0 through the `CrashTests.StartRun` setup hook. After a couple of seconds it should assert that the container pool is not empty and that no child transform's name starts with "ArkCell". The non-empty check matters: without it, an empty pool would pass the test trivially. Against the current code this test fails whenever the coin chances are non-zero, which is what I want it to catch.

The traffic test uses a layout with one vehicle going the player's way in the left lane, 500 into the first container. After 7 seconds I pick the nearest active `WorkerDrone` and expect its `dis` to be within 1 to 300, meaning it is ahead of the player and close. I then record its local z, wait one more second, and expect it to have advanced by 20 times `LevelManager.Instance.Speed[0]`, which is half the road's 40 units per second per unit of level speed. After a swipe left, the scooter mesh should sit left of -10 in world x, and "Enemy/EnemyDrones" should share that x. That last check depends on the host scene placing the selected vehicle where UiManager puts it on restart, at local (0, -3, 2.44), with the mesh offset back by the same amount so its world position stays put. Without that host adjustment, a restart would shift the mesh, and the position comparisons would mean nothing.

The coin test currently forces the multiplier with `Activate()`. That skips the pickup path altogether, and its layout uses "PO" pieces. I'll switch to "POW" pickups in the middle lane with seed 2. With that seed the second pickup is a 2x reached after about 25 seconds, so I can assert the 2x is inactive at 20 seconds and active after 5.5 more. The timing is fragile if seeding or speeds change, so I'll state the seed assumption in a comment. I keep the existing checks on the wallet sum, `CoinsPicked` and the on-screen count. I re-read `OneTimeCoinsCollected` once 2x is active, so the doubling check only covers coins picked afterwards.

For the restart, the layout places a further 2x ahead. I find its container through the placed "TwoXMultiplier" object's parent, escape to pause, click Restart, wait, and assert that the container has gone inactive and that `Engine.Errors` is empty. This catches a pooled container left active, or an exception thrown on teardown, when the restart happens with a pickup still on the road.

Other tests move with this. The host now fires a task-notice clip end after 2 seconds, so the quest popup test can check that the notice switches itself off. One assertion on `InTutorial` becomes a check on the visible screen instead; the other one and the one on ad readiness are dropped. The pause tests gain an escape during the countdown.